The race tests build their own ad hoc scene: a lone camera, a boat with its heading set by hand, and buoys "passed" by sending trigger messages. Collisions are faked by calling OnCollisionEnter directly. So nothing proves that the boat really sails under its sheet and rudder, reaches the buoys, or hits the rival and the palm island through physics. The tests should drive the race through the host's real race scene instead. The boat should move by drags on the HUD's slider and wheel, seen through the HUD camera, so that the race is exercised the way a player plays it.

Today the race tests rely on a small static helper, RaceScene, that assembles bare objects. It has a main camera at z -10, a Boat turned to heading 90, a SailboatLevel whose buoys sit where the test wants them, and text meshes parented by hand. The race test "passes" a buoy by sending OnTriggerStay with the boat's collider, and it turns the boat by writing its rotation. The Bandit and Tourist tests set velocities directly and send OnCollisionEnter and OnCollisionExit by hand. So the boat's sailing model, the controllers' effect on it and the buoy triggers are never exercised together.

The cause is that no real level scene existed for tests to share. That scene is now being built once for both race and tutorial. It has the boat first, the level with its buoys as triggers, the chase camera, the sound manager, and a HUD far above the water with its own camera. Given that, I want these tests to build that scene and only act as a player would: drag the sail slider and the wheel through the GUI camera, then let frames run. I drop RaceScene entirely. The tutorial tests are moving to the same scene, so nothing else should still need the helper, though I still need to check that.

For steering I add a helper that drags the wheel by some pixels, runs until the heading is within 5 degrees of the target (at most 10 seconds), then drags back to centre. A RunUntil loop steps the engine at 60 fps until a condition holds. That is better than fixed waits, because how long it takes to reach a buoy depends on the physics. The full-course test drags the sheet to a half across the wind. It waits for the start buoy, checks that StartTime equals the frame time, and checks that the clock runs with no pop-up. Then it checks "1/2" at buoy 1 with the arrow between 20 and 90 degrees, meaning to starboard toward the downwind buoy. It turns to heading 180, lets the sheet out, and checks "2/2". At the finish it checks there is no pop-up, that the finish time is over 10 seconds, and that the clock is frozen on it. CloseAll must hide DialogInGame and the panel.

The upwind test steers to heading 20, into the dead angle. There the velocity must be exactly zero. The warning stays hidden at 1.5 seconds and shows by 3 seconds. Steering back across the wind hides it and gives speed again. The controller test now uses the panel's SpeedController and SteerController. A new theory pins the SailVertical mode with the Hurricane boat. It checks which sliders are active, and that a hired sailor trims at 0.85 of a half sheet (0.425) for about 15.3 m/s, while without one the sail stays at 0.

The achievement tests become physical. For Bandit, the rival sits at x 60 and either sails at the boat (heading 270) or lies in irons (heading 0). The "slow" case drags no sheet at all. In every case I assert that the rival ended up behind the boat, so the collision really happened. For Tourist, the island sits across the course, and the boat spends about 2.6 s in contact at full speed. An observation time of 2 unlocks the achievement and 3 does not, and the boat must get past x 80.

Edge cases to watch include the 5-degree heading tolerance and the 10-second caps. If a cap runs out, a later assertion fails rather than the test hanging. The exact equality of StartTime with Time.time relies on RunUntil stopping in the very frame the trigger fires.